The browser test harness can't yet drive the everyday browsing tests. There is no way to click a control with the real pointer the way a user does, for example a toolbar picture or a tab, and no short way to go to an address and wait for the page. When two dialogs of one kind are open, the tests can't choose between them. They also can't read back what the browser stored in the registry.

Two other problems get in the way. A test that seeds a finished first run still sets off the product update check. Closing the harness after the browser window has already gone throws an error.

Today the harness starts the browser, writes any seeded settings into the SecurityBrowser registry key, and waits on pages and dialogs. WaitForDialog(Of T) returns the first visible form of type T. That is ambiguous once more than one is open, so I'll give it an optional predicate that each visible candidate must also pass. Seeding "doonce" is meant to say the first run is over, but a real finished first run has probably also stamped the update check. Without ProductUpdateDate the app likely runs its update check and spoils the test. So whenever "doonce" is among the settings, I'll write ProductUpdateDate as Now before the seeded pairs. A test that seeds its own ProductUpdateDate still wins, because the loop writes afterwards.

For clicks, PerformClick covers buttons and menu items. Pictures like pic_back and pic_refresh, and the tab strip, respond to real mouse input. So Click works out the screen point on the UI thread through Value and moves and clicks the pointer with xdotool. It waits for that process, then pauses briefly so the click is handled. With no point given, Click uses the control's middle. Because an empty Point means "middle", a click at exactly (0,0) can't be asked for. ClickTab avoids that by aiming five pixels into the tab's rectangle from GetTabRect, then waits until TabStrip1.SelectedIndex matches, so a missed click fails with a clear message. Go fills cb_address, presses btn_go and waits for that exact address. A search that turns typed text into another address still has to be driven by hand. Setting is shared so a test can read a stored value without an instance.

In Dispose, a test that closes the browser itself leaves Form disposed. Marshalling onto it then fails. The failure is an InvalidOperationException, not only the ObjectDisposedException I catch now. Since ObjectDisposedException derives from InvalidOperationException, catching the base covers both. I'll also return early when Form.IsDisposed.

The runner should accept extra options from XUNIT_ARGS so a single test can be run on its own. The tests should check several things. Go records history into ad1 and ad2 and the address list without duplicates. Clicking pic_back really navigates back and updates pic_forward. Seeded search terms show up in cb_search. And disposing after the window is gone does not throw.